Boss levels have almost no test coverage today. Nothing checks that a boss changes its weapons as its HP falls, that killing it wins the level, that the level opens with a boss warning, or that the level is lost when its time runs out. The tests also rely on the bosses' random movement, so two runs can behave differently. I want tests that pin these rules for the three boss levels and give the same result every run. As they stand, boss levels can break silently, and their timing and AI are the most fragile parts of the modes.

The modes tests start a level scene through EngineLoop with the host's scene builder and names. They already check that Survival and Assault are won by outliving the clock and lost by dying, and that a lost level shows its result after the revive prompt runs out. The class summary describes the boss rule (the boss's death wins, running out of time loses), but no test exercises it. The bosses also move between waypoints that carry a random range, so any boss test depends on UnityEngine.Random. I am seeding it with a fixed value in the shared setup, right after the reset and before the scene starts, so every mode test runs the same way.

For the win case I am writing one theory over Level_1_4, Level_2_4 and Level_3_4. After a short settle I take control.HP_Boss and its ModelBodyAnimator. Each 1/30-second frame I hit the boss with a small gun hit through applyDamage, the same way the player's gun does, rather than setting its HP to zero. That way the HP-driven weapon changes actually happen. I also refill the player's HP each frame so the boss cannot win first. On each frame I record the right weapon's name with "(Clone)" stripped. I skip frames where there is no weapon, because the weapon object can be missing mid-swap. The loop stops after 30 * 150 frames at most, or once the boss is gone or reaches zero HP. The check `boss &&` covers a boss object that has already been destroyed. The test asserts at least two distinct weapons, then after a few seconds a shown result and a win.

For the loss case I use Level_1_4. For the first five seconds I sample the colour of gui_gameModeText2[4] each frame and expect red among the samples. Then I step 180 one-second frames while keeping the player alive, so the only way to lose is the clock. After that the text should be plain white, and after ten more seconds the result should show as a loss. I am also amending the summary to mention the boss warning.

Driving the boss this way probably needs support elsewhere. The boss prefab gets a CharacterController on its root, and the root is untagged so that only its child trigger counts as the "NPC" the areas see. The boss waypoints in the scene table use the shift-defence dodge setting, sit a little closer (21 - step * 2 rather than 24 - step * 2), and have a randomRange of 1. That is the randomness the seed makes repeatable.